The cargo relet report's "other" section writes one table row per non-zero other item, starting at row 2. The table has a fixed layout, so a voyage with many such items overruns it. With more than five items, list the first five and sum the rest into the row after them.

Right now SetCargoReletOther drops items whose AmountUsd is zero. It then writes each remaining item's Name and AmountUsd into table.Rows[2 + index] with no upper limit. The summary comment says the table must have a row for every remaining item plus the row after them. So any voyage with more non-zero items than the designer laid out indexes past the table's rows. Growing the table for the worst case isn't practical in a fixed report layout. Capping the output at five named rows plus one remainder row keeps the layout bounded.

I'm bounding the loop so that, when there are more than five non-zero items, only indices 0 to 4 are written. Up to five items behave exactly as before. I'll update the summary comment to match. I still need to check the code after the loop. The row after the written items, row 2 plus the number written, should get the sum of items from index five onward, and only when there are more than five. A test should cover exactly five items, where there is no remainder row, and six or more, where row 7 sums the tail. Zero-amount items must still be dropped before counting.